When a stored value is updated through the REST API, the change log entry shows the new value as both the old and the new definition. The previous value is lost, so the audit trail for stored-value edits is useless. The old definition should hold the value from before the update.

In the update branch, the helper validates the request and then calls `_storedValuesRepository.UpdateStoredValue` right away. Only after that does it ask `_changeLogger.IsChangeLogRequired` and read `changeLogState.OldXml` via `GetXml` for `updateStoredValueRequest.RecId`. By then the row already holds the new value, so `OldXml` and `NewXml` both describe the updated record. The fix is an ordering fix. I take the snapshot first and call the repository afterwards, so the update sits between the `OldXml` read and the existing `NewXml` read. Validation still runs first, so a request that fails validation leaves the log untouched. `recId` is still assigned from the repository call.

A test should save a value through the helper and then update it with a different value. It should assert that the single "U" change-log row has the original value in `OldDefinition` and the new value in `NewDefinition`.